The obstacle collision script compares the stage category against a METRO value that probably no longer matches the type of StageManager's CURRENT_CATEGORY, so it likely fails to build. On single-obstacle stages, pure solids and ragged obstacles must still fetch their single-stage variants. The checks should use StageManager's own category values so collisions behave correctly again.

Three places in ObstacleCollision branch on StageManager.Instance.CURRENT_CATEGORY == StageCategory.METRO: BlowUpPureSolid, which then fetches FetchSingleSpecialObstacle, and the two collision handlers, which call FetchSingleObstacleRag. Judging from the naming, CURRENT_CATEGORY is probably typed as the nested StageManager.StageCategories enum, and the value matching the stage that uses single obstacles is probably Single, so the comparison against StageCategory.METRO likely no longer compiles or no longer means the right thing. I want to confirm that against StageManager before editing.

I'd rather compare against StageManager.StageCategories.Single directly than keep a separate StageCategory enum alive through an alias or a conversion. That way there is one source of truth for categories. Only the condition changes; the else branches for other categories stay as they are. Other scripts may still use StageCategory.METRO and need the same fix, so I should search for it. A test should check that with the category set to Single, the single-special and single-rag fetches happen, and that any other category takes the else path.